When I post a quick reply, special characters come out wrong. Text like "<" or "&" appears on the forum as HTML entities instead of what I typed. Also, if the thread subject contains "&" or "=", the page opened after replying gets a cut-off title. Replies should arrive exactly as typed, and the title should stay whole.

Right now the reply page builds the form body by passing the message through HttpUtility.HtmlEncode. That helper first turns markup characters into HTML entities and then escapes the result. Because the post is sent with wysiwyg=0, the forum probably treats the message as plain text and stores those entities literally, so the user sees "&lt;" and similar. After a successful post, the navigation to ThreadView puts reSubject.Text into the query unescaped. A subject containing "&" or "=" then splits into extra parameters.

I'll make the helper only escape the data, with no entity step, and rename it UrlEncode, since that is what it now does. This page then calls it for the message and for the name in the navigation query. The new-thread page and the search page use the same helper and need the same change, and the other navigation senders put names into the query unescaped too. The question is whether ThreadView decodes the name it reads from the query; that still needs a look. A test should post "a & b < c + 100%" and check that it arrives verbatim. It should also check that a subject containing "&" reaches ThreadView intact.